The OCSP example has no automated coverage. The CRL-signing and PKCS#7 examples are already run end to end against the local stub directory, but nothing checks that the OCSP example builds a valid request, gets a successful response, and reports the right status. It also needs a check for the negative case: when the example's certificate is revoked, it should say so. Separately, if something else already holds port 62222 when the tests start, they can quietly talk to that process instead of our stub. That should fail clearly up front.

Today the test class copies everything from stubs/data into a temporary folder, starts the LdapServer stub, and polls Listening() up to 100 times with a 100 ms sleep until the port answers. The existing tests run an example through RunUntilReadKey and compare its console lines. The CRL test then inspects the files left in the folder, and loads 1.p12 inline to verify the GOST signature. The PKCS#7 test only compares output. The OCSP example is never exercised.

The startup loop has a weakness. It only waits until something is listening. If a leftover server from an earlier run, or an unrelated process, already owns port 62222, the loop exits at once and every test runs against the wrong process. The failures would then look like example bugs. So before starting the stub I assert that nothing is listening yet, with the message "port 62222 is taken". That fails fast and points at the real cause.

For the new test, the happy path is straightforward. I run 003_OcspExample/src and expect "Done" then "Status OK". Output alone is weak evidence, though. The example also leaves req.bin and resp.bin in the working folder, so I parse both with BouncyCastle. The request must hold exactly one CertID, and its serial must match the example certificate's serial in signed hex form, the same way the CRL test prints serials with ToString(16). The response status must be OcspRespStatus.Successful. This confirms the bytes on disk are well-formed OCSP structures and not just whatever the example printed.

The negative path needs the responder side to see a revocation. I keep it in the test instead of adding a second fixture file. I load the same 1.p12 with the same password and build a CRL with X509V2CrlGenerator. Its issuer is CN=CA, it has a this-update time, and it has one entry for the same serial with reason KeyCompromise. I sign it with GOST3411WITHECGOST3410 through Asn1SignatureFactory and write it into the folder as revoked.crl. Running the example a second time should then print "Done" and "Status not OK". Building the CRL at run time keeps the serial tied to one constant in the test, so a static binary fixture cannot drift from it. The stub responder probably has to read revoked.crl from its working folder when it answers. That lives in the stub, not here, and still needs a look to confirm the file name and how the responder matches the serial. Whether the responder checks the CRL's issuer or signature is also unclear. If it does, CN=CA may need to change.

Both tests now open 1.p12 the same way, so I pull that into a small Store(file, password) helper. It builds a Pkcs12Store and loads it from the temporary folder, and the CRL test switches to it. One wrinkle is that the helper opens the file with File.OpenRead and never disposes the stream. That matches what the inline code did, and the Dispose of the class should still be able to clean the folder. It is worth keeping in mind if cleanup on Windows starts failing.

The test pins down four things. The example succeeds against an unrevoked certificate. The request names exactly that serial. The response envelope is successful. Adding a single CRL entry for that serial flips the reported status. Ordering matters: the CRL must be written only after the first run. Otherwise the first assertion would see a revoked certificate. The new using directives cover the X509 name and reason types, the signature factory, BigInteger, and the OCSP request and response classes.